Several bearing-capacity helpers in the design-code module give wrong numbers. Asking for partial factors for load case 4 gives no value. A groundwater level exactly at foundation depth is not treated as part of the reduction zone. Two of the shape factors come back under each other's column. The depth-factor table is read backwards in friction angle and in D_f/B, so the result is wrong everywhere except the midpoints. These values feed foundation design checks, so they must match the tabulated method: exact table values at the nodes and correct blending between them.

Starting with the factor lookup. The switch returns arrays for cases 1, 2, 3, 5 and 6 and throws for case 7. Case 4 has no entry, so it probably lands in whatever the default branch does instead of returning a factor. Case 4 should use a single factor of 1.00, the same as cases 2 and 5. I add the case in numeric order so the switch still reads like the table.

The groundwater blend covers D_f to D_f + 1.5·B. Rows 1 and 2 are mixed with c = 1 − (D_w − D_f)/(1.5·B), as the worked example in the comment shows. The lower bound uses a strict greater-than, so D_w equal to D_f skips this branch. Yet c evaluates cleanly to 1 there, which is exactly the start of the blend. I change the lower bound to inclusive. The upper bound stays strict, and I should check that the following branch still agrees at D_w = D_f + 1.5·B.

In the shape-factor routine, column 0 is 1 + (B/L)·N_q/N_c. Column 1 currently returns 1 − 0.4·B/L, and everything else gets 1 + (B/L)·tan φ_f. Those two are the wrong way round: column 1 is the factor that uses the friction angle, and the 0.4 reduction belongs to the last column. I swap the two returns and keep the comment about φ_f being in degrees next to the tan term.

The depth-factor interpolation is the main bug. Each blend builds a weight and passes it to Interpolation.Linear with the lower table entry first. That only works if a weight of 0 picks the lower node. The current weights run the other way: (37 − φ_f)/5 is 1 at φ_f = 32, (8 − rt)/4 is 1 at rt = 4, and so on. Every corner therefore picks the opposite table entry. Only midpoints like rt = 6 or φ_f = 34.5 look right, which is probably why the mistake went unnoticed. I could instead swap the arguments to Linear at each call. That would mean nine call sites to change and would leave the table order reading against the weight. Making the weights ascending keeps the natural reading: for φ_f over 37, c = (φ_f − 37)/5 between groups 4 and 8, otherwise (φ_f − 32)/5 between groups 0 and 4. Likewise e = (rt − 4)/4, (rt − 2)/2 and rt − 1. The comments describe the old formulas, so they have to change too, or they will contradict the code.

Some edges need care. The new formulas meet at the breakpoints: at φ_f = 37 the lower branch gives c = 1, landing on group 4, and the upper branch would give c = 0 on the same group. At rt = 4, the middle band gives e = 1 and the upper band would give e = 0 on entry 2 of the group, with d = 2 plus 0 matching d = 1 plus 1. The same holds at rt = 2. As the comment already says, the lowest band stays in 0 to 1 only for rt between 1 and 2. Below 1, and for φ_f outside 32 to 42, the weight leaves that range and Linear probably extrapolates. How those inputs ought to be handled still needs a look, but it is a separate question from this fix.

Tests should pin the depth factor to exact table entries at the corners. φ_f = 32 with rt = 1 should give tab[0]. φ_f = 37 with rt = 4 should give the group-4 entry at index 2, and the same value when approached from above and below. φ_f = 42 with rt = 8 should give the group-8 entry at index 3. One off-midpoint case, such as rt = 3 with φ_f = 33, checks the weights. I also want the shape-factor columns checked against a hand calculation, the groundwater blend at D_w = D_f giving row 1, and case 4 returning 1.00.